The device selection lists can only hold entries of the extended motor database, so the motors and feedback devices of the device support provider cannot appear in them. Entity view models should accept those mechanical devices and still show manufacturer, model and the other entry details the same way.

Right now EntityViewModel stores a single IDatabaseEntry through the constructor and returns it from Entity via Get<IDatabaseEntry>(). Manufacturer and the other display properties all read from Entity. The new selection view model over the provider's MechanicalDeviceProvider works with IMechanicalDevice. Its derived entity view models need the device back as its own type, for example to save it as a custom device. So I want to store the raw device and give the view only a database-entry face. I add a protected constructor that takes an IMechanicalDevice. It chains to the existing one with a null entry and then stores the device under the Entity property name as object.

Entity then checks the stored value. If it is an IMechanicalDevice, it returns MechanicalDeviceEntry.For(device). Otherwise it falls back to the plain IDatabaseEntry. I use For rather than building a new wrapper on each read. It returns the device itself when the device already is an entry, and it hands back the same cached entry for a given device, so two lists showing one device compare equal. It returns null for no device. I also need to check that the Get<object>/Get<IDatabaseEntry> store reads one slot, probably keyed by caller name, so the old path still works.

A test should show three things. A device-backed view model reports the device's Manufacturer. Repeated Entity reads return the same instance. An entry-backed view model behaves exactly as before.